The red-sky "blood day" logic in DayAndNightLogic starts and clears its map buff with a bare number, 2. Nothing says what that number means, and a typo or a renumbering would silently affect the wrong buff. The call sites should name the red-sky buff explicitly.

When the red phase begins, the else branch calls AClientApis.DoMapBuff with a MapBuffInfo whose buffID is 2, fades the fog toward red and shows the "BloodDay" tip. When the red phase ends, the other branch fades the fog back to day or night, cancels "DayRed" and calls AClientApis.ClearMapBuff(2). The two calls have to agree on the same ID, but the only link between them is a repeated magic number. I want both of them to refer to a named MapBuffType.RedSky. That way the pairing is visible and a reader knows which buff it is.

The change only works if ClearMapBuff and buffID accept that enum type, or convert cleanly to int. I still need to check how MapBuffType is declared. I also need to confirm that RedSky's underlying value is 2, so the buff the server or client receives stays the same. Other code that passes raw buff IDs could move to the enum later. It isn't needed here. The behaviour does not change. A test can check that entering and leaving the red phase applies and then clears buff 2.